The hook attachment code in HookLogic's trigger handler reaches objects through redundant chains such as other.gameObject.transform.parent.transform.gameObject and this.gameObject.transform. These are hard to read. The code should be simplified to the direct Unity accessors while keeping exactly the same behaviour when a hook is caught.

When something named "hook (1)" enters the trigger, the handler climbs to the collider's parent object. It removes that object's Rigidbody and reparents it under this object. It then snaps it to a fixed local position and zero rotation, and shows the release button. The lookups loop back on themselves. other.gameObject.transform equals other.transform, parent.transform.gameObject equals parent.gameObject, and this.gameObject.transform equals transform. I shorten each to its direct form.

Nothing about the object graph changes. If the hook collider had no parent, the old chain and the new one would both fail on parent in the same way, so no new edge case appears. The rest of the handler stays as it is. GameLogic gets the same treatment for its redundant Vector3 copy and GetChild(0).transform. There is no new logic to unit test. A play-mode check should confirm that the caught hook still ends up parented at local (0, -13.14, 0) with zero rotation and that the release button appears.